The bridge method that widens each IFC enum wrapper's typed getValue to java.lang.Enum has an unreadable generated name, __nb129fa9544914a1db8f5f131. That makes stack traces, debugging and code reading confusing. It should get a clear, descriptive name that stays consistent across every enum wrapper class.

Each enum wrapper in com.solnero.ifctoolbox.ifc declares a public virtual method marked Bridge and Synthetic and hidden from the editor. It returns the typed getValue() as java.lang.Enum. The explicit interface implementation, for example IfcChimneyTypeEnum.getValue(), forwards to it, so interface callers and direct callers get the same constant. It also routes through the virtual method so that overrides of the typed getValue are honoured. The only problem is the name: __nb129fa9544914a1db8f5f131 says nothing about its role. I'll rename it to getValueBridge. That name says it is the bridge for getValue. It also avoids colliding with the typed getValue, which differs only by return type and so can't be overloaded in C#.

The rename has to be applied to the declaration and every call site in each wrapper class. That covers this file and the burner, chimney, task, work calendar and other wrappers, and probably more files. The method is public virtual, so any subclass overriding it or outside caller using the old name still needs checking. The attributes, including Modifiers and LineNumberTable, stay as they are. A test should check that calling getValue through the interface returns the same constant as the typed getValue, and returns null when the value is unset.